The currency definition lookup's "fallback" option is misleading. Nothing is substituted on a miss: the lookup only downgrades the miss to a warning and returns null. The currency code and its comment should say plainly what happens, so readers don't assume a default definition exists.

CreateNewCurrencyData asks _currencyDefModel.GetDefinition for the definition with the named argument fallback:true. Its summary also talks about a "fallback lookup". That wording suggests a substitute definition comes back when the id is unknown. In fact a miss only logs a warning, and the caller still gets null. The definition lookup's parameter is probably being renamed to onlyWarnOnMiss, and this call passes it by name, so it has to follow the rename or it stops compiling. The call sites that pass it by position keep working without edits. I'll pass onlyWarnOnMiss: true here, which keeps the current behaviour.

I'll also rewrite the summary to say that a missing definition logs only a warning, the lookup then returns null, and the later def.id access would throw. The null path itself is not addressed by this rename; it still needs a separate look. Every other caller that passes the flag by name still needs checking. A test should pin that an unknown currencyId produces the warning and a null definition, not some substitute.